The endpoint parameters of Set_Appserver, and the fields that keep them, carry meaningless names (valueA, valueB). A caller can't tell which argument is the application server (host and port) and which is the service name, so the two are easy to pass in the wrong order. The names should say what each value is, consistently on the interface, the implementation and the channel wrapper, with no change in behaviour.

Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any previous channel and builds a new one through ServiceWrapper. ServiceWrapper joins them as "net.tcp://" + valueA + "/" + valueB, so the first is the server (host and port) and the second is the service path. InicializaServer replays the stored pair to rebuild the channel before ProgramLogin. Only the wrapper's comment hints at the meaning, and the interface doc says nothing about which argument is which. That is the real problem: the two arguments have the same type, so a swap compiles cleanly and only fails at connection time.

I am renaming to servidor and servicio, which matches the Spanish naming already used in the file (anterior, InicializaServer). The renamed names are the parameters of Set_Appserver on both the interface and the class, the g_ fields, and the ServiceWrapper constructor and its summary. I considered a single endpoint-address argument, but that would change the contract callers rely on. This is a pure rename. Argument order, URL format, and the replace-then-abort logic stay the same. Callers that use named arguments would break, so other call sites still need a look. A test should pin that Set_Appserver("host:port", "svc") still targets net.tcp://host:port/svc.